The collection properties on result and DTO classes, such as DocumentForElectronicPayRollResult's item and worker lists, are null until someone assigns them. Callers that add to or iterate over them hit null reference errors. Every new instance should start with an empty list.

In DocumentForElectronicPayRollResult, both ItnomiForElectronicPayRollResults and PayRollWorkerForElectronicPayRollResults are plain auto-properties with no initializer. A freshly constructed object therefore holds null in each. Any code that does .Add or a foreach before a mapper fills them will throw. The same pattern shows up across many sibling classes: PedidoVenta, DocumentRevisedResult, PremioCombo and others. I want one consistent fix, so I'm giving each list property an inline initializer of an empty List of its element type. The alternatives are null checks at every call site or a constructor in each partial class. Null checks are scattered and easy to miss. Constructors risk clashing with other parts of a partial class.

A serializer or mapper can still assign null explicitly, and the initializer doesn't prevent that. Code that tests for null to mean "not loaded" now sees an empty list instead, so those call sites probably need a look. A unit test should construct each type and assert that the list properties are non-null and empty, and that Add works without prior assignment.